Every outgoing socket request (login, chat, bank, props, rooms, championship) assembles its packet by hand: header, 2-byte body length, then body. The copies have drifted apart. One shared way to build a request from a command and a body is wanted, so the wire layout stays consistent.

In SocketManager, RequestLogin writes the user id and token into a ByteBuffer. It then does the framing itself: it gets the header from Model.SocketCode.PacketHeader, sizes a Packet as header plus 2 plus body, and copies in the header, the body length as a ushort, and the body. ChatManager, SaveGetChipsCode, PropCode and ChampionshipCode repeat the same steps. RoomCode has its own private CreatPacket helper that does the same work. The copies are not identical. ChampionshipCode and RoomCode pass reciveSize to BitConverter.GetBytes without a ushort cast, while the others cast first. They probably still write the same two bytes, but that depends on the type of reciveSize and the byte order. I would rather remove the variation than reason about it.

Promoting RoomCode's helper would keep the framing in one feature's file. I'm putting a static Create(cmd, body) on Packet instead, since framing belongs with the packet. Every caller keeps filling its own body and hands it over, and the unused System and Model imports come out. A test should check that, for a given command, the bytes match the old layout: header, then a 2-byte length, then the body. It should cover both an empty body and login's body.